Several UI tests look up controls by name across the whole scene, with names such as "Hint", "Zoom", "ZoomIn", "High" and "GraphicsPageTab". Names like these can occur in more than one place, so a test may act on or check the wrong object and pass or fail by chance. The settings test also expects the car layer cull distance to be exactly 300, a value that comes from scene defaults instead of from the test itself. I want each lookup tied to the UI it belongs to, and the cull distance check driven by a value the test sets itself.

Today the settings test, the city hint test and the minimap test call Named<T> with only a name in several places. Probably that searches every loaded object. In the settings test, the reopened GameSettings panel is checked with Named<Toggle>("GraphicsPageTab") and Named<Toggle>("High"), even though earlier in the same test the lookups already pass the settings root. The hint loop uses Named<GUIGroup>("Hint"), and the minimap checks use "Zoom" and "ZoomIn" with no root. If another panel, prefab instance or leftover object has the same name, the result depends on search order.

The fix is to pass the owning object as the second argument: GameSettings.Instance for the reopened panel, city for the hints, and map for the zoom controls. That matches the pattern the test already uses with settings. I prefer this to renaming the scene objects, which would change production UI only to suit the tests. I also prefer it to picking the first match, which still hides ambiguity. The hint loop reads hint.transform.parent.name and expects "Stage" + i. Scoping to city keeps that check meaningful because the group comes from the city's own hierarchy. One host prefab needs a look as well: the registered "UI/CameraTarget" prefab gets a RectTransform. It is a UI element, and a plain Transform probably misbehaves once it is placed under canvas layouts or searched alongside other UI.

For the cull distance, the test currently asserts 300f on FPSCamera.layerCullDistances[CarLayer] after picking the High quality toggle. That only checks whatever default the scene ships with. Instead, before switching to High, I set Find<LayerCullDistances>().layerDistances[0].distance to 400 and expect 400 on the FPS camera. This shows the configured distance actually reaches the camera when quality changes. I assume entry 0 of layerDistances is the car layer. That still needs a check against the component's setup, because if the order differs the assertion tests nothing useful.

The tests should pin down four things. The reopened settings panel remembers both the graphics tab and the High quality selection on its own instance. Each stage hint can be found and dismissed inside the city. The zoom label reads "x2" and then "x4" after ZoomIn on the map itself. The camera's car layer cull distance follows the LayerCullDistances value the test sets. The other assertions around these stay unchanged, including quality level 2 and the "settings_tab" pref of 1.